The Hugo content extractor in the website cloner writes the fully qualified `System.Text.StringBuilder` everywhere: in the signature of every private Markdown-building helper and at each place a builder is created. It makes the method signatures long and noisy, and it is inconsistent with how the file already brings in the AngleSharp namespaces. I'd like the file tidied so that `StringBuilder` is referred to by its short name throughout. There should be no change in behaviour or output, just easier-to-read code that matches the file's existing style.

The extractor walks an AngleSharp DOM and builds Markdown into string builders. The builder is passed through a long chain of private helpers: AppendNode, AppendHeading, AppendBlockChildren, AppendChildren, AppendList, AppendListItem, AppendImage, AppendLink, AppendBlockQuote, AppendInlineText and EnsureBlankLine. Each one declares its parameter as `System.Text.StringBuilder`. The same full name appears where builders are created: the top-level builder after RemoveNonContentNodes, the nested buffer in AppendBlockQuote, the one in the line-normalizing code, and the pre-sized one in CollapseHorizontalWhitespace, which is constructed with `value.Length`. The file already imports AngleSharp, AngleSharp.Dom, AngleSharp.Html.Dom and AngleSharp.Html.Parser at the top, so the full qualification stands out as the odd one.

The need is purely readability. Nothing is broken. The signatures are cluttered, and the qualified name makes lines like AppendBlockQuote's parameter list much longer than they need to be.

I could add a type alias or rely on a project-wide global using. A global using might already exist or be easy to add, but I shouldn't assume the project's implicit usings cover System.Text, and changing project-level settings reaches well beyond this file. A plain `using System.Text;` alongside the existing AngleSharp usings is the smallest, most local choice and matches the style the file already follows. An alias buys nothing over the plain import here.

The one thing to check is that importing System.Text causes no ambiguity. AngleSharp's namespaces might expose types whose names collide with System.Text types, such as an encoding-related type. I'd only hit that if the file referenced such a name unqualified, and from what the file uses (INode, IText, IElement, StringBuilder, string helpers) that's unlikely. The compiler will surface any conflict immediately. I also need to catch every occurrence so none keeps the long form; a search for `System.Text.` in the file after the edit confirms it. The constructor overload with the capacity argument stays exactly as it is, only shorter.

Nothing else needs to change. These helpers are private, so callers outside the file never see the parameter type, and the emitted IL is identical because the type resolves the same way.

For tests, there's no new behaviour to pin down. The existing extractor tests should keep passing unchanged, and they're the real check: heading levels, list markers, the blank-line handling in EnsureBlankLine and AppendBlockChildren, blockquote prefixing, and image and link escaping. If those tests are thin, a snapshot-style test comparing the Markdown for a representative HTML fragment before and after would confirm the output is byte-for-byte identical. A clean build with no new warnings or ambiguity errors is the other requirement.